Exchange calendar credentials that are near expiry but still have a token cache are refreshed by a silent call that skips that cache. A refresh should use the stored cache. If it cannot renew silently, it should not fall back to an interactive sign-in, which would interrupt the timeline sync.

The credential check treats credentials as stale when ValidUntilUtc is earlier than now plus updateOnFly, or when SerializedTokenCache is null. With a null cache it calls _auth.AuthenticateAsync, since there is nothing to refresh from. Otherwise it calls RefreshTokenSilentlyAsync with ignoreCache: true. That discards the very cache the branch depends on, so the call probably forces a network round trip or fails where the cached refresh token would have worked. The method's signature is changing, probably in the auth service, so that callers say whether a fallback to authentication is allowed and no longer choose whether to bypass the cache. Here I pass shouldAuthenticate: false. The null-cache branch already handles full sign-in, so this path should never prompt.

The other callers of RefreshTokenSilentlyAsync need a look so they pass the new argument deliberately. The comment changes to say the refresh comes from the cache. Saving the timeline only when the credentials were renewed and a timeline was passed in stays as it is. A test should pin down three things. Near-expiry credentials with a cache trigger a silent refresh that does not authenticate interactively. A null cache still calls AuthenticateAsync. Valid credentials trigger neither call.